When the full-text reader reopens on a saved page, for example the sixth after coming back from tombstoning, it does not show that page's text while paging is still running. It should show exactly the page the reader was on, so reading picks up where it stopped.

PaginationCallBack runs repeatedly while paging is in progress. It gets the count of pages processed so far. Once that count is at least initialPage, and hasSetInitialPage is still false, it fills textBlock1 with GetPageContent(initialPage). But initialPage is used as a zero-based index: Show(5) should land on page 6. A count equal to initialPage means pages 0 through initialPage−1 are done and the requested page is not built yet. So the check fires one callback too early. Because hasSetInitialPage then turns true, the later callback that does hold the page never fills the text block.

I'll make the check strict, count greater than initialPage, and reword the summary to say the count must include initialPage. I'm not changing how the index is passed in, because the rest of the control probably already treats it as zero-based. For initialPage 0 this now waits for the first processed page instead of reading before any page exists. A test should paginate long text, move to the sixth page, close the reader, then reopen it with Show(5). It should check that textBlock1 matches the sixth page and that the indicator shows 第6/.